When reading data back from a first-generation recorder, page numbers near the end of memory wrap to the start too early, so pages in the final block past its first page are treated as out of range. Also, when the search for the last valid block fails, the download code carries on as if it had succeeded: it searches for a last written page anyway and can report a stale result. Page wrapping should cover the whole final block, and a failed block search should be reported as a failure rather than quietly producing a bogus end point.

In `_loopAroundCheckPages`, a page above `lastPage` wraps to `firstPage`, and a page below `firstPage` wraps to `lastPage`. But `lastPage` appears to be the first page of the last block, not the final page in memory. The last block really spans `lastPage` through `lastPage + pagesInABlock - 1`. So stepping forward from `lastPage` jumps straight to `firstPage` and skips the rest of that block. Stepping back from `firstPage` lands on the start of the last block instead of its final page. I'll move both the upper bound and the backward wrap target to `lastPage + pagesInABlock - 1`, and fix the doc comment to match. I'd rather not redefine `lastPage` itself, because block-level code such as `_loopAroundCheckBlocks` and the `startPage / pagesInABlock` arithmetic probably rely on its current meaning.

The second problem is error propagation around `_findLastValidBlock`. In the end-block search, its return value is thrown away. `_findLastWrittenPage` then runs on whatever `endBlock` holds, and the while loop walks backwards looking for a page with `endPage >= 0`. If the block search failed, that whole walk is built on a meaningless starting point. I'll store the result in `errorHandler`, call `_findLastWrittenPage` only when it succeeded, and add `errorHandler` to the loop condition so the walk doesn't start after a failure.

In the header-status switch, the `case 2` and `default` paths call `_findLastValidBlock` inside an `if`. `tempBool` is only assigned when that call succeeds. On failure, `tempBool` keeps whatever it held before, possibly true, and the caller may go ahead. Assigning the result to `tempBool` first, then testing it, makes a failed block search show up in `tempBool` as false.

There is also a branch in the earlier last-written-page handling whose enclosing condition can fail. When it does, nothing resets `lastWrittenPage` or `errorHandler`, so earlier values leak through. I'll add an else that sets `endPage` to -1 and `endTime` to the 1899-12-30 date, and sets `errorHandler` to false. The -1 matches the sentinel the loop already checks for.

For tests, I'd check page wrapping at both ends. Page `lastPage + pagesInABlock - 1` should stay put, one more should wrap to `firstPage`, and `firstPage - 1` should wrap to `lastPage + pagesInABlock - 1`. Pages inside the last block past `lastPage` should no longer wrap. I'd also simulate `_findLastValidBlock` returning false. Then `_findLastWrittenPage` should not be called, the backward loop should not run, and `tempBool` or `errorHandler` should come out false. I'd check the not-met path of that earlier condition too: `lastWrittenPage` should have `endPage` of -1 and the reset `endTime`.